Device code needs to read and write parameters and memory the same way whichever transport a device uses: TCP, serial, USB, UDP, CAN, file or offline. Today there is no common contract for these transports, so a device cannot hold "its transport" as one type. Every transport should offer the same set of reads, writes, burst reads and events, so device-level code works with any of them.

Each transport currently stands on its own, with its own read and write methods, but nothing ties them together. The new Device class wants a single PInterfaceHandler field, exposed as PInterface, that can hold any transport. So I am declaring iParaInterface in this file, next to ParaInterfaceException. It covers the DeviceRemoved, ParameterRead and ParameterWritten events, Address and DeviceName, the string and generic ReadFromDevice and WriteToDevice overloads with and without a SubID, the parameter, parameter-list, scope and memory burst reads, and ReadFromDeviceBackground. I am choosing an interface over an abstract base class because the transports already have separate implementations, and a base class would force a shared hierarchy just to share signatures.

Declaring the contract makes every gap visible. The USB transport has no WriteToDevice<T> that takes a whole array, so it needs an overload that forwards to USB_ParameterSchreiben. Every other transport still needs a look to confirm it matches each signature exactly, including the ref parameters on ReadParameterListBurst and ReadScopeMemoryBurst. ReadScopeMemoryBurst takes a ProgressBar and a Label, so the contract depends on Windows Forms. That is awkward, but it matches what the transports already take. A test should check that each transport can be assigned to Device.PInterfaceHandler and that reads and writes called through the interface reach that transport's own implementation.